In the 360 SDK init code (class SanLiuLing), the local Java handles for the Unity player class and the current activity have vague names like `androidJavaClass` and `jo2`. They should say what they hold, matching the other SDK init classes, so the init call reads clearly.

Today, when running on Android, the initializer creates `mJavaClass` for the 360 SDK API. It opens a using block on an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" into a second using block. It then calls the static "init" with that activity. The logic is fine. The trouble is the names: `androidJavaClass` only repeats the type, and `jo2` means nothing, though the comment above says it is the borrowed activity handle. I'm renaming them to `unityPlayer` and `activity`. The AnZhi and BaiduInit classes use the same block, and I'm renaming theirs the same way so all three read alike.

This is a rename only. The using nesting, the disposal order, the platform check and the arguments passed to "init" all stay the same, so runtime behaviour should not change. Pulling the block into a shared helper could come up later, but that would change structure, which a rename should not do. The renamed locals need to stay inside their using scopes, and the file must still compile. No new test is needed beyond confirming on a device that init is still called with the activity.